When a player has finished every quest, their current quest index points one past the end of the quest list. Opening the path or creature screen and pressing the journey button then throws instead of working. These screens should still open and take the player to their last quest.

In MapManager the method that positions the camera rail reads quests[stats.currentQuest] directly. It compares that quest's QuestCreatureID with the given creatureID and then passes stats.currentQuest to SetCameraRailPosition. Once currentQuest reaches quests.Length, which probably happens after the final quest is cleared, the lookup goes out of range. The same unguarded index appears in PathButtonPressed on the home screen and in PVPCreatureScreenUIManager, both where it sets maxCreatureID and in JourneyButtonPressed. All of them need the same guard.

I clamp the index with Mathf.Min(currentQuest, quests.Length - 1). I do this at each use rather than changing stats.currentQuest, because the stored value may mean "all done" to other code. In MapManager the clamped index also goes to SetCameraRailPosition, so the rail lands on the last quest. For a test, I set currentQuest to quests.Length, press PathButtonPressed, check that the creature screen's journey panel shows, then press JourneyButtonPressed and assert the log has no exception and reaches the quest path.